In the address comments dialog, selecting a comment and removing it can delete a different comment than the one selected. This happens once the list was built in a different order from how the rows appear. Removing should always delete exactly the comment on the selected row.

Right now PreencheListComentarios adds one row per Coment in ListComentAtual's current order and then sets lstComentarios.Sorting to Ascending. That makes the ListView re-sort its rows by their text. DeletaComentario passes the selected row index straight to the list as a list index. Once the view has re-sorted, row order and list order no longer agree. With comments added out of address order, like 0x80, 0x01, 0x02, 0x141, choosing RESET removes some other entry.

I could map the selected row back to a Coment through its text or a Tag, but the documented contract is that row index equals list index. The simpler fix is to sort the data itself: call ListComentAtual.OrdenaCresc() before filling the rows and drop the ListView Sorting, so the displayed order is exactly the list order. I expect OrdenaCresc sorts by address, but I still need to check that. A test should add comments out of order, select RESET's row, click cmdRemove, and assert that only 0x02 is gone, three remain, and 0x80 is still there.